The shared helper class in the xData module offers little beyond showing a message box. Other parts of the program need the running version, a way to open web pages, mail addresses and folders, an "open this page in Internet Explorer" action that still works on machines without IE, and basic machine facts: default printer, physical memory in MB, OS version, CPU kind and the type of a given drive. Without these helpers in one shared place, each caller has to find this information itself and may get it differently.

Today this class only wraps MsgBox in _アウトプット. I want to add small shared helpers that each call the framework once. For the version, the entry assembly is the right one, because this code may live in a library. GetEntryAssembly can return Nothing when the code is hosted (for example under a test runner), so I fall back to the executing assembly and return all four version parts as a string.

For opening things, Process.Start with just the target string lets the system pick the handler for an http address, a "mailto:" address or a folder. I should probably confirm that shell execute is the default on the framework this project targets. For the Internet Explorer variant, I start "iexplore.exe" with the URL. When IE is missing, Process.Start throws ComponentModel.Win32Exception. I catch only that exception and fall back to the general opener, so other failures still surface. Catching everything here would hide real problems.

For machine information, ComputerInfo.TotalPhysicalMemory is a ULong. I integer-divide it by 1024UL twice before calling CLng, so the value can't overflow and the result is whole megabytes, rounded down. PROCESSOR_IDENTIFIER may be Nothing on some systems, and the default printer name may be empty when no printer is installed, so callers should allow for both. The drive helper casts IO.DriveInfo's DriveType into the project's en.DriveType. I still need to check that this enum's numeric values match System.IO.DriveType. DriveInfo also throws ArgumentException for a name it can't parse. Tests should cover these points: the version string has four parts, the fallback runs when iexplore can't be started, memory is rounded down to whole MB, and each drive type maps to the right enum value.